Two bugs in the custom grid need fixing. First, when the grid is scrolled so that a row is only partly above the top of the clip, the part still in view is not painted. Second, pressing Tab in a grid with no rows throws. The grid should draw every row that reaches into view, and Tab on an empty grid should do nothing.

The paint loop skips rows from the top by adding up their heights. It keeps going while offset<ymin, and offset is the top of the next row. So it also skips the row that straddles ymin: once offset passes ymin, that row has already been passed over. I'll change the test to look at where the current row ends, offset plus the row's height, against ymin. A row is skipped only when its bottom is at or above ymin (<=). Any row that reaches into the clip gets painted. The bounds check on i has to come first, because the condition now indexes items[i]. A test should scroll a row partly off the top and check that its lower part still has ink.

In the Tab handler, SelectedIndex is incremented and wrapped by Items.Count, then Items[SelectedIndex] is read. With zero rows there is nothing to read, and that access throws. I'll return right after clearing Active when the list is empty, so SelectedItem stays null. Returning early is simpler than guarding the wrap arithmetic. A test should send Tab to an empty grid and assert that SelectedItem is null.